The marker test only checks that a hotspot's small image is hidden and that its text reacts to visibility. Nothing confirms that the fullscreen image actually loads and shows at the right size. Nothing covers a hotspot whose media is a video that is not downloaded, which should stream in fullscreen while the small video stays hidden. Both paths need regression coverage.

Today the test gazes at the second hotspot, steps once, and asserts that the inline RawImage is disabled. It then hides hotspot text through `hotspot_visiblity`, closes the hotspot, and checks that the "Inside" marker is gone. The fullscreen side is never looked at. I'll find the `image_fullscreen` child and wait with `Player.until`, up to 3 seconds, for its texture, because the load is probably asynchronous and a single step isn't enough. Then I'll assert that it is enabled and that `sizeDelta` is 320 by 320, which probably matches the test image's dimensions.

For video I'll reuse the same hotspot rather than build a new one. After closing it, I'll set its `image` to the `media_clip` file with `download` false, so playback has to stream instead of using a local copy. I'll look away and back at the marker to reopen it, then wait for `video_fullscreen` to reach a y scale of 32, which marks it as grown to fullscreen. I'll assert that its renderer is on, that the MediaPlayer's `opened_path` ends in `hls_2M.m3u8`, and that the inline `video` renderer stays off.